The modal footer's OK button builds its click callback by wrapping OnHideModalClick in an explicit delegate object first. That wrapper is noise and makes the render code harder to read. The callback should be created straight from the method group, in the same style as the other event bindings on these pages, with no change in behavior.

Right now the footer's BlazorBootstrap.Button gets its "onclick" parameter from EventCallback.Factory.Create<MouseEventArgs>, passing `new Action(OnHideModalClick)`. The explicit Action construction is redundant. The compiler can convert the OnHideModalClick method group to the right delegate on its own, so I can pass it directly. The same wrapping appears in a sibling page's modal footer, and in its EditForm OnValidSubmit with `new Func<Task>(ExecuteLogin)`. I'm cleaning those up together so all of them read alike.

One thing to check: Create<MouseEventArgs> has several overloads, including one taking Action and one taking Func<Task>. Passing the bare method group has to resolve without ambiguity. Since OnHideModalClick is probably a void, parameterless method, it should bind to the Action overload. If it returned Task it would bind differently, so I'll confirm the signature. Nothing else about the button changes. For a test, clicking OK should still hide the modal, and the project should build with no ambiguity errors.